When refreshing JF fails after the original file has been deleted, the partly written new store is left in place and the backup copy is never put back. The original contents are then lost. A failed refresh should always leave JF as it was before.

Today IS closes the database, copies JF to JF.tmp, deletes JF and builds a new SQLiteDbDriver store on that path. The catch block restores the backup only when JF does not exist. If the new store has already created JF, for example when Open or the spouse linking throws, JF exists but is incomplete. The check then skips the restore, and the later cleanup deletes the backup. I will track a flag that is set right after File.Delete succeeds. The restore then runs when that flag is set or when JF is missing.

Overwriting JF is not enough, because the half-built store probably still holds the file open. So before copying the backup back I call DW.CloseDb again. I assume that also closes the new store, and I should confirm that the store is reachable through DW at that point. A failure before the delete still leaves JF untouched. A test should force a throw after the store opens and check that JF matches its original bytes.